The fiducial points (PF) list screen in the cadastre module no longer fits the rest of the project. It uses a translation helper, a search-type enum, cursor column names and a π constant that the cadastre code does not use. Because of this the screen either fails to build or, in the plain list mode, looks for columns the fiducial-point table does not have, so rows cannot show a name and description. I want the screen to use the module's own names, read the point code and planimetric description from the table it actually queries, and keep its current behaviour otherwise.

This fragment has two display modes, and the choice between them depends on `activity.searchType`. In the distance mode it wraps the activity's `pfItems` list of `TPFData` objects in an adapter and shows a compass and distance for each point. In the other mode a cursor adapter binds each row by reading a name column and a description column from the cursor. Every check of the mode compares against `PF_LIST.FIDUCIALE_DISTANCE`. Every user-facing string goes through `MIRITIA.Languages.TranslateString`. The cursor binding asks for `SQLiteHelper.KEY_NAME` and `TCatastoData.KEY_PFDESCR`, and the compass angle subtracts `MathConstants.PI`.

These references do not match the names the cadastre code uses. The module has its own `CatastoUtils.TranslateString` for its language keys. The search type on the activity is probably declared as `TypeSearchPF`, and I still need to check the activity's field type so the comparisons agree with it. The cursor problem matters most. The rows come from the TAF fiducial-point table, whose columns are declared in `DBTaf`, such as `TAF_FIELD_PF` and `TAF_FIELD_DESC_MONOGRAFIA_PLAN`. A generic `KEY_NAME` or a `KEY_PFDESCR` probably names no column in that result. `GetColumnIndex` would then return -1, and `GetString` on that index would fail during binding.

I could leave the bind code alone and alias the columns in the query, or add compatibility names for the old enum and helper. I would rather not, because that hides which table the list reads. `DBTaf` already declares the table's column names, and other cadastre code reads through those same names. Binding directly to `TAF_FIELD_PF` for the name and `TAF_FIELD_DESC_MONOGRAFIA_PLAN` for the description keeps a single source of truth. The comment above the lookup already says the cursor must contain both columns, so the requirement on the query stays the same. Only the names change.

The constant change is cosmetic. `Math.PI` is the same π value, so the compass formula, `trackState.Azimuth - currentAzimuth - π` converted to degrees, gives the same result. The comment about the -360 versus 0 equivalence still applies. I am not changing the menu action ids 1 and 2. I am also not changing how the popup reads `itemPos` from `pPopUpPF.Tag`, or how the delete confirmation reads the item again through the active adapter. Their current behaviour, including the dependence on the list staying unchanged while the popup is open, stays exactly as it is.

There are several places to keep consistent. The mode check appears in the create path, the item click, `NotifyAdapterChanged`, the popup setup, both popup actions and the distance adapter's `GetView`. All of them must use the same enum value, or one path may take the wrong adapter and cast the wrong item type. The translated labels include the empty-list text, the "go to nearest PF" title, the two popup entries and the delete confirmation. All of them should go through the cadastre helper so they resolve against the same language table.

A test should fill the TAF table with a row and open the list in the non-distance mode. It should check that the row shows the PF code and the planimetric description with no failure on column lookup. In the distance mode, it should check that tapping and the popup's go-to action open the right `TPFData`, and that delete asks for confirmation with translated text. With a fixed heading and bearing, the compass rotation should match the current result. An empty province list should show the "go to nearest PF" label and hide the list.